The new package bag screen shows only item cells. It gives no view of the player's generals (侠客). That makes the bag screen incomplete compared with the intended design, where the bag and the hero list are visible together. When the bag viewer opens, it should also show a list with one entry for each owned general, laid out in a grid.

Today NewPackageBagViewer builds its item cells in InitPackage when it opens. It then asks for package data through RequestFactory.GetPackageOperation if PackageManager.instance.piPack is null. Nothing on the screen touches general data. GeneralManager.instance.GeneralList already holds GeneralResponse entries, and a NewGeneralListItem component probably already renders one general in a list. I plan to add a second UIGrid and a prefab field, and fill them on open. For each general I instantiate the prefab under the grid with Utils.getInst, the same helper pattern the item cells seem to use. Then I set the item's MParnt to this viewer's gameObject and its Response to the general, and call Reposition once at the end.

I call this unconditionally, not behind the piPack check, because general data comes from a different manager. If GeneralList is empty, the grid just stays empty. I guard against getInst returning null. The scene or prefab needs gridGeneral and objGeneral wired up in the inspector, or this will throw. Reopening the viewer may duplicate entries if the grid isn't cleared, which is worth checking. A test should confirm that the number of children equals the GeneralList count and that each child carries its own response.